The simulation setup XML is written with the machine's locale, so numeric settings such as NoiseTmin and NoiseScale can come out with a comma decimal separator on some machines (for example "1,5"). The same setup should produce the same XML everywhere, with dot-separated numbers that any consumer can read back regardless of the locale.

In this Nexxim options class, ToXML writes m_NoiseTmin and m_NoiseScale with plain ToString(), which uses the current culture. On a machine whose locale uses a comma as the decimal separator, any fractional value is written with a comma. The output then depends on where it was generated. The existing comment only mentions that 1.0 comes out as "1". That stays true under the invariant culture, so I'll keep that part and just correct the culture it names.

The fix is to pass CultureInfo.InvariantCulture to these ToString calls and import System.Globalization. I could set the thread culture around serialization instead, but that is global and easy to miss. Explicit per-call formatting is clearer and matches what I'm doing in the other setup classes: MaxRatio, MeshSizefactor, MagMinThreshold, ViaDensity, DataBlockSize and others. I'm leaving other ToString calls in this class, such as NoiseSeed and the booleans, unchanged.

A test should serialize under a comma-decimal culture and assert that the output uses dots, and that 1.0 still writes as "1".